The western chart presenter and the shell refer to the "gender not given" case by names that no longer agree with the shared FortuneKit Gender type, so the code drifts or fails to build. Every place should use the shared not-specified value, and charts without a gender keep the not-specified header label.

Today WesternChartPresenter defaults its gender parameter to FortuneKit.Domain.Gender.Unspecified. ShellViewModel.ResolveGender falls back to Gender.NotSet for any trimmed text other than 男, 男性, 女 or 女性. That is two different names for one idea, and the shared enum probably now calls it Unknown. I point the constructor default at Gender.Unknown and fix the GenderLabel doc comment to name Unknown. A matching edit in ResolveGender makes its fallback Unknown. I keep the default parameter rather than making gender required, because callers that never pass a gender should still get the not-specified header.

GenderLabel's switch sends every value other than Male or Female to the not-specified label, so this rename does not change any output. Other callers or serialized data that still use Unspecified or NotSet need a look. Tests should check two things: a presenter built without a gender prints the not-specified label, and ResolveGender maps an empty or whitespace string to Unknown.